In the serializer's write method, the locals that hold the repeated string lists are named exactly like the properties they copy: Specialty, Group and Tag. Inside that method it is hard to tell whether the code is reading the object's property or its own local copy. That makes the code confusing to read and easy to get wrong when editing. These locals should get names that set them apart, and the bytes written must stay exactly the same.

The write method copies obj.Specialty, obj.Group and obj.Tag into locals that share the property names. Each local is checked for null and its Count is cached once. A while loop then writes each element with its own field header: field 24 for specialties, 25 for groups and 45 for tags. Nothing is wrong at runtime. The trouble is that a reader seeing "Group[j]" or "Tag != null" cannot tell at a glance whether it is the local or a member. A later edit could easily mix the two up, for example by reading obj.Tag again inside the loop, which would break the guarantee that only the elements present at the start are written. Lowercase plural names (specialties, groups, tags) fix this and show that each one is a collection.

I am keeping the structure as it is: the cached count, the index loop, and the separate counters i, j, k and count, count2, count3. Swapping in foreach or dropping the snapshot of Count would change behaviour if a list is modified during the loop, and that is outside this task. Only each local's declaration and its uses change. The nearby comments still hold, since they talk about the list and field 24, not the local's name. A round-trip test should confirm that null, empty and multi-element lists for all three fields produce byte-identical output, with the order kept.